In the additional-coverages dialog for AT&M insurance, a "Gravar" that is refused partway through is not fully undone. If the user then cancels, the coverages accepted before the invalid row still reach the caller. For example, with OCD checked and a six-character FILIAL, they end up in the contributor's observations of the CT-e. A refused save followed by a cancel should hand nothing back.

Right now the save handler replaces `this.listaCoberturas` with a fresh list before it validates anything. It then appends each selected row as it passes. When a row fails, for example an empty `xTexto` or a FILIAL value the checks refuse, the handler shows a message and aborts. `listaCoberturas` is left holding only the rows accepted before that one. Cancel goes through the same `Close` as a successful save, so the caller can only tell the two apart by the contents of `listaCoberturas`. The partial list is therefore read as a real result. The existing comment warns the caller not to read the list after a failure, but the caller has no way to know a failure happened.

I will build the rows in a local `coberturas` list and assign it to `listaCoberturas` only after the loop finishes without aborting. A failed save then leaves the field as it was before the click. In the cancel case that is probably empty. I prefer this to clearing the list on the abort path, because every early return would need its own clear. The comments describing the old partial-list behaviour also need rewording.

A test should check OCD, set FILIAL to "123456", and click Gravar. It should expect exactly one message mentioning FILIAL. It should then cancel and assert that `listaObsContribuinte` stays empty.